Clean up the local variable naming in the terminal command listeners, the DE analysis listener in particular, plus a few related scripts. Several locals carry typos or throwaway names: "tempelWipe", "haltileMinutes" and "skitchyCreated" in the DE analysis report code, and generic names like "a", "b", "temp" and "code" elsewhere. A few async prompt setters also copy an awaited string into a throwaway local before assigning it to the field. These names misdescribe what they hold and slow down review and maintenance. Behaviour and output must stay exactly the same. This is a readability-only pass.

In the DE analysis listener, OnListenerActivated awaits the localized prompt prefix into a local that is also called inputPromptPrefix. It then writes it to the field through this.inputPromptPrefix. That shadowing is easy to misread, and the local does nothing. I can assign the awaited value straight to the field and drop the qualifier. The same pattern shows up in the admin-unlock and uninstall listeners and in the password listener's wrongPasswordOutput, so I'll collapse those the same way. The await still finishes before base.OnListenerActivated runs, so the ordering does not change.

The report-building code has names that read like typos of what they hold. "tempelWipe" holds the TempleClear timestamp, so templeClear fits. "haltileMinutes" is the minutes between HalibutDEInstalled and TempleClear, so halibutMinutes fits. "skitchyCreated" reads MaxCreateSketchy, so sketchyCreated fits. I'm keeping each value, its order in the replacements list, and the HasValue branch as they are, because the order of the replacements probably has to match the placeholders in the localized string.

Elsewhere I'm giving generic names meaning. In the shell menu listener, "a" becomes onSelectTask or onSuccessTask, "b" becomes quittableNodeOutput, "temp" becomes splitAliases, and the boolean "output" becomes conditionsMet. In the art store interactables, "code" becomes fileName and pickUpCanvasDialogue becomes okDialogue, since it fetches the "Ok" dialogue. I'm only renaming locals, not fields or serialized members, so Unity serialization and localization keys are untouched. Each new name must not clash with another local in the same scope. The switch cases in the menu listener are the place to watch for that. There are no new tests to write. The existing tests and a compile are enough to confirm nothing changed, and a quick run of the DE analysis report output would confirm the replacements still line up.